Several client tests skip the screens a user actually works through. They build room tiles, menu models, half-assembled panels or single dialogs by hand, then call handlers or fill forms directly. Because of this, a broken link between the home screen, its room board, the right-click menus and the side buttons would still pass every test. I want these tests to start where a user starts: the home screen of the logged-in module. From there they should click a room's tile, pick an item from its menu, or press a side button. Their checks on room state, reservation details, room-change records, end of business and tile colours should stay the same.

Today `Menu` builds a bare `UcRoom` from a loaded room, wraps it in a new `PosModel` and calls `contextMenu_ItemClicked` itself. No home screen ever exists, so nothing tests how the cashier's board passes the clicked tile to the model. The other tests here do the same kind of thing. The reservation test creates `FReservationAdd` with `_UcRoom` set by hand. The room-change test opens `FRoomChangeQuery` directly. The end-of-business test builds a `PosModel` on two empty panels with an `XtraTabControl` added so that `RightMenuClick("营业结束")` has something to work on. Only the board test shows a real `FHomeModel`. Even there it has to poll with `Dialogs.Until` until the tile count matches `RmRooms_LoadAll`, and poll again for the "退   出" button, which comes from its own thread.

Each test rebuilds its own piece of the wiring, and that rebuilt wiring is exactly what goes unchecked. A shared helper should open the real home screen for a given `EnumModel` and give tests the few things they need: `Menu(roomID, item, answer)` for the right-click menu, `Click(roomID, answer)` for a plain tile click, `Tap(button, answer)` for side buttons, plus `Screen` for whatever is currently shown in the main area and `Board` for the tile panel. The waiting for tiles and for the right-hand menu belongs inside that helper and should be done once. It should be disposable so each test can wrap it in `using`. I could instead keep the direct form construction and add a few new tests through the home screen. But then the direct construction would remain the pattern to copy, and these tests would keep bypassing the wiring, so I am converting them instead.

Reservations are not made from the cashier's board. On the reception module's board, clicking a tile offers "订 房". The reservation test therefore has to log in under `咨客模块`, click A01, fill `txtCustomerName` and press the button. Then it must log back in under `收银模块`, because the rest of the test opens the room as the cashier and later tests assume that module.

Emptying rooms needs care. `Clear` goes through the "房台置空" menu item. Once that item is driven through the real menu rather than a hand-built model, it probably is not accepted for every room state. A room opened under its reservation, or the A03 room that A02 was moved to, may have a check-out mode the menu refuses. Cleanup must not depend on that, so I will add `PutBack`. It calls `Room_ResetEmpty` on the server, as the end of business does, and asserts an empty string back. `Clear` stays for rooms the menu can empty, such as B02 before end of business.

The other tests move across directly. The room-change test taps "转房查询" and reads the grid `gr` of the `FRoomChangeQuery` now on screen. The end-of-business test taps "营业结束" and answers the login prompt through the `answer` callback as before, keeping the list of dialog texts it saw. The board test reads the tiles from `Board` with no polling and no explicit `Close`. Other test files use the same pattern, including the kitchen tests on `出品模块` and the order and print tests. The old `RightClick` helper there gives way to choosing from the context menu inside the dialog callback.

The assertions themselves stay as they are. A reserved room shows `订房` with customer "周先生". It opens with a minimum consume of 300 and a lack amount of 300. Afterwards it is back to `空房`. The room-change list contains an A02 event whose log mentions A03. End of business reports "营业结束已完成" and moves the balance date forward one day. The board shows exactly A01 to B02 in their state colours, with B01 as `坏房`.